The report page for an item's photos crashes when the incident photo collection comes back null, for example when there are no photos yet for the report. The page should open normally and show its no-image state instead of throwing.

Right now the page checks incidentPhoto.Count() > 0 directly, so a null incidentPhoto throws before either branch runs. The fallback branch then assigns incidentPhoto to invROPPhotos and to flvROPItemPhotos.FlowItemsSource, and sets HeightRequest from incidentPhoto.Count. That last read throws for the same reason. Where the null comes from probably needs a look in the code that loads the photos, but guarding at this point is enough to keep the page from crashing.

I add a null check ahead of the Count() call so a null collection falls through to the no-image branch. In that branch I use a null-conditional read of Count with a fallback of 0 for the height. Assigning null as FlowItemsSource is already done a few lines earlier, so passing null there is probably fine. A test should load the page with a null photo list and check that slROPNoImage is visible and that no exception is thrown. It should also check that a non-empty list still hides the no-image panel.